When Run is ticked in the big calibration window and a reading is in flight, clicking Get Parameter or Apply can be silently lost. The board never serves the request. Every request a form raises while the board is attached should be served, even during polling.

Right now the worker loop calls ServeRequest with sdata.userState. Only after that returns does it clear sdata.trigger and set done. If a form raises a new request while ServeRequest is running, that request sets userState and trigger. The worker then clears trigger, which wipes out the new request, so it is never sent. This is exactly what happens when BigCalibrate's Run polling keeps a reading in flight and the user clicks BT_GET_PARAMS or BT_APPLY. The fix is to take the request first: copy userState into a local, clear trigger, then serve that local command, then set done. A request that arrives during serving then leaves trigger raised, and the next loop pass picks it up. The doc comment needs updating to describe this order.

Waiting for trigger == 0 no longer proves that a request was served, because trigger now drops as soon as the worker takes the request. So the test helper should reset done, click the button, and wait for both trigger == 0 and done == 1. A new test should click Get Parameter and Apply while Run is polling, repeat this a few times, and check that neither click is lost.